The compiled EF Core model for `Price` breaks now that `Amount` and `Currency` are backed by explicit private fields named `amount` and `currency` instead of auto-property backing fields. The model still asks reflection for `<Amount>k__BackingField` and `<Currency>k__BackingField`, which no longer exist. Every compiled model variant has to bind to the real fields so prices still load and save correctly.

Today each compiled model registers `Amount` (a `decimal?`) and `Currency` (a nullable `InternationalCurrency` stored with a string provider type) on `Price`. It looks up their `fieldInfo` by the compiler-generated names `<Amount>k__BackingField` and `<Currency>k__BackingField`, using `BindingFlags.NonPublic | Instance | DeclaredOnly`. Once `Price` declares its own private `amount` and `currency` fields, those lookups probably return null. Several variants set `PropertyAccessMode.Field`, so EF would have no field to write during materialization. I'm pointing `GetField` at the literal names `amount` and `currency`. I'm keeping the same binding flags and the same `propertyInfo`, nullability and `providerPropertyType`, because the storage shape doesn't change.

The same lookup is copied across several compiled model files, and each one needs the same change. Other generated files for `Price`, such as snapshots or accessors, probably need a look too. Regenerating the models would also work, but the change is small and mechanical, and editing it directly keeps the existing comments. A test should check that each compiled model resolves a non-null `FieldInfo` for both properties. It should also round-trip a `Price` with a null currency and one with a set currency, confirming the text storage still reads back correctly.